Two tests in the ColoradoRoads test suite repeat the same lookup. The I-70 road works test flattens the segment holders twice, once to collect exit stickers and once to check for an alert sticker. The alerts menu loop indexes `menu.MenuItems[5 + (int)page]` twice. This duplication makes the assertions harder to read and easy to let drift apart. I want each test to compute the value once and use it in both places, with no change to what the tests check.

In the I-70 road works test, the chain over `DirectionSegmentItemsHolderCollection` is written twice. It uses `SelectMany` over directions and then over `h.DataModel.Items`. One copy filters to `I70.ExitSticker` and the other feeds `Assert.Contains` looking for an `I70.AlertSticker`. I'll materialize the flattened items once into a `stickers` list with `ToList()`. Exits then come from `stickers.OfType<I70.ExitSticker>()`, and the contains-check runs against the same list. Both assertions then see the same snapshot of the collection, and the enumeration runs only once.

The alerts loop has the same problem. It runs `menu.MenuItems[5 + (int)page]` first to run `SelectItemCommand` and again later to compare `DataModel.Description` with `alerts.ScreenTitle`. I'll keep the element in a local `item` for both uses. I don't expect the menu list to change between the two lookups, so this is only a readability change. If it did change, the local would still compare against the item that was actually selected, which is what the test means. The assertions stay the same: the alert sticker must be present, each exit number must start with "Exit ", the list source count must be at least 2, and the title must match. No other code needs to change, and passing tests are the check.